When store prices are applied to the shop catalogue, any shop code that has no product ID set for the current platform makes the whole price update throw. Such codes should simply be skipped and keep their table price, so the remaining items still get their store prices.

In InAppPurchaseManager, the loop over s_itemCodeDict.Values looks up each code's pId for currentPlatform in s_pidInfoDict and copies the store price over. The existing comment already admits the flaw: when a code has no pId for this platform, the pId is null and ContainsKey throws on it. That exception aborts the loop, so every code after the bad one keeps its table price, even ones that have valid store info.

The fix I want is to check for a null pId before calling ContainsKey. This fits the loop's existing behaviour, since codes whose pId is not in s_pidInfoDict are already passed over and keep their table price. I could wrap the lookup in a try/catch instead, but an explicit null test is clearer and costs nothing. The comment needs rewording to say that such codes are skipped. I'm only guarding against null here; whether an empty-string pId needs the same treatment probably deserves a look. A test should build a catalogue with one code lacking a pId for the platform, placed before a code that has store info, and confirm there is no exception, the second code gets the store price, and the first keeps its table price.